For query view characteristics, the list of supported sorting types sometimes wrongly offers data cell sorting. The data cell condition check only looks at the first condition of the query view, so a data cell condition in any later condition is missed. The supported types also come from the sort info object rather than the characteristic itself. Data cell sorting should be withheld whenever any condition has data cell conditions.

In `supportedProviderSortingTypes` the code casts `this.sortInfoObject` to `INAQvCharacteristic` to reach the query view. The query view that matters belongs to the characteristic the sorting is attached to, which is `this.baseObject`, so I cast that instead and fix the comment to match. The cast still assumes a characteristic, and other info objects would still fail it, as before. Then `conditionOnDataCellExists` walks the iterator with `if (iterator.hasNext())` and returns right away from the first condition. If the first condition has no data cell conditions, the method returns false even when a later one has them, and data cell sorting is wrongly offered.

I could return the first condition's result unchanged, but the method name, `conditionOnDataCellExists`, speaks of any data cell condition. So I turn the `if` into a `while` and return true only when `num` is non-zero, moving on to the next condition otherwise. False is returned only after every condition has been seen, or when there are no conditions. A test should cover several setups: a query view whose data cell condition is only on the second condition, which should now drop data cell sorting; one with no conditions; and one where no condition has data cell conditions, which should both still offer it.